The true-name config only supports looking up a single name by id. There is no way to ask for every true name carrying certain tags, so callers cannot gather a tagged set. Wanted: a query that takes a space-separated tag string and returns the names matching any tag, or optionally all of them. An empty tag string should return every name.

Right now the class builds the _bufTrueNames Hashtable through InitBufTrueNames, and the only way to read it is by id, which returns a Json_TrueName or null. I need a filtered listing instead. I'll call InitBufTrueNames first so the buffer is filled, then iterate the Hashtable's DictionaryEntry values and collect the matches into a List<Json_TrueName>. That needs System.Collections.Generic. For matching I'll use the UnityExtensions token helpers on each cfg._tag, splitting on spaces: ContainsAnyToken by default and ContainsAllTokens when includeAll is set. When HasText(tag) is false, I skip the filter and add every entry.

There are some edge cases. I cast each entry with `as` and don't null-check it afterwards, so I assume the buffer holds only Json_TrueName values. An entry with an empty _tag depends on how the token helpers treat empty input, which still needs a look. Hashtable iteration order isn't guaranteed, so callers shouldn't rely on the order of the result. A test should cover three things: the any-match case, the all-match case, and an empty tag returning every name.